The thrown boulder's landing code calls the dust emitter and the distance-based audio helper with named arguments, `position:` and `pitch:`, that those methods no longer accept. The file fails to compile. The calls should match the current parameter names so the boulder's dust burst and pitched explosion sound keep working.

On landing, ThrownBoulder emits debris, dust, a floor crack and a crater. It also plays "EarthExplosion" with a randomised pitch and shakes the camera. Two of these calls pass named arguments that no longer match their signatures: `EmitCircle(..., position: landPosition)` on DustEmitter and `PlayAudioWithDistance(..., pitch: SoundManager.StandardPitchRange)` on SoundManager. The parameters have been renamed to `emitPosition` and `overridePitch`, so C# rejects the old names at compile time. I keep the named-argument style and only update the names. Switching to positional arguments would tie the calls to parameter order, which is probably fragile given how many optional parameters these helpers take.

The values passed stay the same, so the effect and sound should be unchanged. The same rename has to reach every caller. ThrownCoffinBlock, EarthAxe, WindKnight and the Player spin state use these helpers too, and the rest of the project still needs a search for leftover `position:`, `pos:` and `pitch:` callers. A clean build is the main check. A quick in-game landing confirms the dust and the pitched sound still appear.